The ground battle contender panel's Refresh and RefreshTroops methods use meaningless local names such as num, num2 through num6, list, array and text. That makes the troop cell width layout and the ownership tooltip hard to follow, even though comments already explain the intent. I want the locals renamed so each name says what it holds: the ownership percentage, the troop list, the troop types, the summed text widths, the summed max counts, the spare width, each cell's share, the final table width, and the no-troops label text. Behaviour must stay exactly the same.

Refresh reads the defender's colonized star system ownership, a 0..1 fraction, multiplies it by 100 and floors it. It then puts that value with a percent sign into the assigned-troops tooltip. RefreshTroops builds one GuiTroop per GroundBattleTroopType value and reserves and refreshes the table cells from them. It then lays the cells out in two passes. First, each cell gets the width of its count text plus 4 scaled pixels, and those widths and the cells' MaxTroopCount values are summed. Second, the width left over in the table is shared out in proportion to MaxTroopCount, and the table width is set to the sum of the final cell widths. If no cells are visible, the no-troops label is built from "0 " plus every troop type's common symbol.

The logic is fine. The problem is that the locals are named num, num2 and so on, so a reader has to rebuild their meaning from the comments. I'll give them descriptive names. The float in Refresh becomes ownershipPercent. The list and array become guiTroops and troopTypes. In the layout, the per-cell width becomes textWidth and the running sums become totalTextWidth and totalMaxTroopCount. The leftover becomes extraWidth, the per-cell ratio becomes widthShare, and the accumulated final width becomes tableWidth. The label string becomes noTroopsText. The loop variables troopCell, troopCell2, groundBattleTroopType and j already read well enough, so I'll leave them alone to keep the change small.

I am deliberately not restructuring anything. I won't merge the two passes, pull the layout into a helper, or rewrite the no-troops string building with a string builder. Those changes would risk altering ordering or behaviour, and the goal here is readability with zero functional change. The existing comments describe behaviour and stay correct under the new names, so they remain as they are.

The divide-by-zero noted in the comment also stays untouched. When every visible cell has a MaxTroopCount of 0, totalMaxTroopCount is 0 and widthShare comes out as NaN. Renaming neither causes nor fixes that. Guarding against it would be a behaviour change that belongs in its own piece of work. Other edge cases carry over unchanged: the floor rounding of ownership, the case where GroundBattle or its defender system is null (the tooltip shows 0%), and the fallback label when nothing is visible.

All the renamed identifiers are locals inside these two methods. Nothing outside them can refer to them, so no other file needs to change. RefreshTroops is virtual, but a rename of locals doesn't touch its signature or what subclasses see. I should still check that no new name shadows a field or property on the class or its bases, for example a member already called tableWidth or guiTroops. A clash would compile but could quietly change what a line refers to.

A test should pin down that the behaviour is identical. Given an ownership of 0.376, the tooltip argument should be "37%". With text widths totalling 60, MaxTroopCount values of 3 and 1, and a 300-wide group, the cells should get extra width of 180 and 60, and the table width should equal the sum of the cell widths. With no visible cells, NoTroopsGroup should be visible and the label should start with "0 " followed by each type's symbol in enum order. Running any existing tests for this panel before and after the rename, with matching results, would confirm it is a pure refactor.